When a hero levels up, the experience carried into the new level can be wrong. When there is no leftover experience, the old total stays in place instead of resetting. The level-up path can also fail when the hero has no scene object. Level-ups should give correct experience whether or not the hero is spawned.

In the level-up loop, CharacterExp is set to remainEXP only when the condition above holds. Otherwise it keeps whatever value it had before the level increased. That stale total then counts against the next level's maxExp, which comes from TableManager.inst.CHAR_EXP.GetCharExpforLevel(CharacterLevel). It can make the progress look wrong or trigger level-ups that should not happen. The fix is to set CharacterExp to 0 in the missing else branch, so each new level starts from the true remainder.

Further down, HeroGameObject.GetComponent<CharacterObject>() is called without a null check, even though the effect spawn just above is probably already guarded. Levelling a hero that has no scene object, such as one off the field, would fail there. I'll fall back to a null HeroCharObj when HeroGameObject is null. The existing HeroCharObj != null check then skips the HP refresh, which is simpler than wrapping the whole block. A test should cover a level-up with no leftover experience ending at 0 exp, and a level-up with HeroGameObject null that finishes without error.